The doc comments on the PMBus bit-field helpers `SetField` and `GetField` give worked examples that assume the start bit is the lowest bit of the field. The helpers probably treat it as the top bit. The examples should match the real behaviour, so that anyone defining register fields from them gets the right bits.

The summary on `SetField` says that start 5, width 2, value 3 on 0x0000 gives 0x0060. That reading puts the field at bits 5..6, with start as the least significant bit. The `GetField` comment says the same thing another way: dac_mode on 0x0040 reads as 2 only if the field is bits 6..5. As I read the helpers, start is the most significant bit of the field, so a field with start 5 and width 2 covers bits 5..4. I still want to confirm this against the shift and mask in both method bodies. If they agree, the same example in `SetField` gives 0x0030, and dac_mode reads 2 from 0x0020.

I am fixing the comments, not the code. Other field definitions are probably written with start as the top bit, so flipping the convention would move every field. Each example should name its bit range explicitly to avoid the ambiguity. A test should pin both examples: set 3 into start 5, width 2 on zero and expect 0x0030, and read 2 back from 0x0020.